In calcularMana, the mana value passes through a parameter that is then copied straight into a second local variable, and the body only ever uses that copy. The extra name adds noise and nothing else. I want the method reading cleanly, with the mapping from mana to bar frame left exactly as it is.

Right now calcularMana takes manaNumber, gets the VidaManaAnimacion component from mana, and copies the value into a local double called numero. The chain of equality checks that sets funcion.textureActual then reads only numero, mapping 100 to frame 0, 95 to frame 1, and so on. The local adds nothing. It only exists because the parameter has a different name from the one the body uses. I could rename every numero in the checks to manaNumber, but that touches all 21 comparisons. Renaming the parameter to numero and dropping the local touches two lines and leaves the checks alone.

Behaviour does not change. The comparisons are still exact equality on a double, so values that are not multiples of 5 still leave the frame as it was. Callers pass the argument by position, so renaming the parameter probably breaks nothing. It's still worth a quick search for any named-argument calls to be sure. A test should check that 100, 50 and 0 give frames 0, 10 and 20, and that something like 47 leaves textureActual unchanged.